The tutorial menu compares _tutorialManager_in.STARTID against TUTORIALID.NONE, but the tutorial ID enum's "no tutorial" value is named TR_NONE, so the menu doesn't build. It should compile again and keep working as before: normal menu opening when no tutorial is started.

When the menu becomes interactable, it checks twice whether _tutorialManager_in.STARTID is the "no tutorial" value. If it is, the first check sets the cancel SE to AUDIO.ESE.SELECT and selects the first menu panel's button. The second check scrolls the vertical scrollbar to 1 so the list starts at the top. Both checks name TUTORIALID.NONE, but the enum's sentinel is TR_NONE, so the comparison doesn't resolve. The project is settling its enums' empty members onto NONE spellings elsewhere, but this enum uses the TR_ prefix, and the fix belongs at the call sites.

I'm not adding a NONE member to TUTORIALID. A second "empty" value would let STARTID hold one while this menu tests for the other. So I'm only switching both comparisons to TR_NONE, and the behavior stays the same. Other uses of TUTORIALID.NONE probably exist and still need a look. A test should check that with STARTID at TR_NONE, the first panel gets selected and the scrollbar sits at 1.